The UI thread always reports code 8 to the native side when its window closes, even though the window's own closing logic already tells the native side (8, or 10 after the run has finished). If the message loop dies with an exception, the native side hears nothing. Each window ending should produce exactly one correct notification.

Right now the thread that hosts Window1 subscribes two Closed handlers. The first calls cs_to_cpp_wrapper.callBackFunction(8) and the second calls InvokeShutdown on the dispatcher, and they rely on running in subscription order. The window's Closing handler also notifies the native side, and it picks 8 or 10 depending on whether the run finished. So a normal close either sends a duplicate or overrides the 10 with 8. Meanwhile the catch around Dispatcher.Run swallows exceptions and sends nothing, so the native side never learns that the window is gone.

I'll drop the Closed handler that sends 8 and let Closing be the only source on a normal close. The handler that calls InvokeShutdown stays, so Dispatcher.Run still returns. In the catch I'll send 8, because the window ends with the thread. The second window-hosting file has the same pattern and needs the same edit. It's worth checking whether Closing can ever run and then be cancelled. A test should confirm that a close after a finished run produces only 10, a plain close produces exactly one 8, and an exception thrown on the dispatcher produces 8.